The Android archive work needs to know what kind of package a project builds, an APK or an app bundle. Today nothing answers that from the project itself. Archive and publish flows should match the project's AndroidPackageFormat setting, and treat a project as APK unless it asks for aab.

Today this extensions class can turn an AndroidArchiveType into a file extension, where Aab gives "aab" and anything else gives "apk". Nothing in it asks a project which format it builds. The archive objects work out their own type from the folder name, which ends in "aabarchive" or not. A new archive, though, has to be built from the project, so the type must come from the project's AndroidPackageFormat property. I read it with GetRequestedAndroidProjectProperty, the Xamarin project-model helper that probably already resolves requested properties for the active configuration. That means importing JetBrains.ProjectModel and the Xamarin project-model namespace here.

The property may be missing, empty, or written as "AAB". So I compare it to "aab" with OrdinalIgnoreCase and fall back to Apk for everything else, including a null value. An apk-only project and one with no setting should give the same result. Callers that start archiving still need a look to make sure they use this and don't guess the type themselves. A test should check that "aab" and "AAB" give Aab, and that "apk", an empty value and a missing property give Apk.